The side-skill handling in the battle group's turn start and EndTurn is hard to read. It uses terse, unclear local names: the side skill's effect is held in a variable called `gs`, and the loops over our own units and the opponent group's units use `current` and `current2`. When debugging effects like lv, lt, mg, mh and mo, a reader cannot tell at a glance which unit is an ally and which is an enemy. I want these locals renamed so their roles are obvious, with no change to battle behaviour.

Right now, on the active unit's turn start, the method resets the unit's side-skill duration, ob and val. It then reads the side-skill effect into `gs`. If the effect is lt, it rolls a value between GetValue and GetValue2, scales it by the unit's atk, stores it in val and adds it to attack. It then walks `this.units`, calling each one `current`, and any ally with an lv side skill heals the unit on odd turns. On even turns the unit's own lv skill adds crit. Last, it walks `this.opponentGroup.units`, calling each one `current2`, and switches on that enemy's effect. mg heals the enemy based on the speed gap with the active unit. mh may freeze the unit. mo may freeze the unit and also moves atk, def and spd from the unit to the enemy, with numberCount as a floor on each amount. EndTurn reuses `gs` to undo the lv crit bonus and the lt attack bonus.

The behaviour is fine. The trouble is the naming. `gs` says nothing, and one variable is reused for the effects of the unit, every ally and every enemy. `current` and `current2` hide the single most important fact in each loop: whose skill is being read. In the mo branch especially, `unit` and `current2` sit side by side, and you have to trace the foreach back to see that stats flow from the active unit to an enemy. Naming the loop variables `ally` and `enemy`, and the effect `sideAction`, makes each line explain itself.

I could split the method into small helpers, one per effect, or cache `GetUnit(false).GetSideSkill()` in a local. Either would shorten the code more. But both change the structure, and caching could quietly change behaviour if any call returns a fresh object or state changes between reads. That needs a look I don't want to bundle in here. A pure rename is mechanical and easy to review. The reassignments of `sideAction` stay exactly where `gs` was reassigned, so evaluation order is unchanged. I'm also keeping the name `num` in the mo branch. It is reused for the atk, def and spd transfers, and it reads well enough in that context.

The edge cases to keep intact are all in the conditions. The ally lv heal needs `turnCount % 2 != 0`, while the own-unit lv crit needs `% 2 == 0`. The matching crit removal in EndTurn also uses `== 0`. The switch has no default, so effects other than mg, mh and mo do nothing, and that should stay true. The `GetUnit(false) != null` guards on both loops must keep the same subjects. A careless rename could swap an ally check for an enemy check, so I'll reread each use against its loop.

Nothing outside this file depends on these local names, since they are locals. In the same pass I'm making similar renames in BattleAi. There, `lp` becomes `mainSkill` and `ck` becomes `card`. That is the same cleanup, done for the same reason.

For testing, a seeded battle should give identical results before and after. On an even turn, a unit with lt, or one with lv, should have its attack or crit raised at turn start and restored by EndTurn. On an odd turn, an ally with lv should heal it. An enemy with mo should, given a fixed random outcome, move the expected atk, def and spd amounts, with numberCount as the floor.